The substance identification text (CAS RN, the shipping-name category, STCC and the search-link listing) still reads data-model members that other providers have moved away from: entry text, category id and title, and search-link fields. It needs to read the same members as the rest of the providers so it builds and shows the same data. The search-link listing also groups by the link's search value rather than its search subject, so a link without a search value fails before its null check is reached. Links with no search value should still list under their subject heading.

Today this provider fetches element data with `shpnCat.ElementCategoryId` and `stccCat.ElementCategoryId`, uses `shpnCat.Title` as the heading, and reads each entry's text from `air.Content`. Other providers now read entry text from `WiserData`, and the category in the physical-properties provider is labelled by `Name`. So this file is probably out of step with a wider rename of `CategoryEntry` and the category type. I will switch it to `Id`, `Name` and `WiserData`. The surrounding logic stays as it is: the `<p>` splitting loop with its `> 0` test, and the STCC replacement of `P_TAG` with `BREAK_AND_INDENT`.

The search-link loop has a real defect as well as the naming. It takes `refType` and the heading text from `rt.SearchValue.Type` and `rt.SearchValue.SearchSubjectValue`, and only later checks `rt.SearchValue != null`. A link with no search value therefore throws before that check runs, which the existing comment already says. The type and the subject value belong to the link's subject, not its value. Reading them from `rt.SearchSubject` fixes the grouping and means the later null check actually protects the `SearchValueName` read. Once that holds, the warning comment is stale and should go. I could move the null check higher or skip links with no value, but that would drop the subject heading for such links, which is not what the listing is for. I am not changing the grouping rules: a new break still comes whenever the type changes, and a new heading whenever the subject value changes. Links still need to arrive sorted by subject.

Other providers already have the same kind of renames: `Value` becomes `WiserData`, `Biblio` becomes `Bibliography`, the citation getters change, and so do the marine-guide query and entry names. The data-access layer now calls `BinaryDataConverter.Decompress`. I should still check that `SubstanceSearchLink` exposes `SearchSubject` with `Type` and `SearchSubjectValue`, and that the category type really has `Id` and `Name`. I should also check whether `SearchSubject` itself can ever be null.

A test should build the text for a substance whose links include one with a null `SearchValue`. It should assert that there is no exception and that the subject heading and indent still appear. It should check that two links with the same subject produce one heading, and that a change of type inserts a break. Smaller checks: the shipping-name heading uses the category name, the STCC `P_TAG` text becomes indented lines, and "a<p>b" splits into "a" and "b".